The installer helper's startup code refers to a couple of types by long or inconsistent qualified names: the launch parameter field and the first progress report call. This makes it harder to read and fragile if namespaces shift. Both should use the short names the rest of the file already uses, with no change in behaviour.

The static field `_launchParam` is declared with the fully qualified `Vantage.SetupUtility.Helpers.Param`. The first statement in the try block calls `Install.ProgressReport.ReportProgress`, yet its argument already names `ProgressReport.SvcInstallSteps.Start` unqualified. So the short `ProgressReport` name already resolves in this file, and the `Install.` prefix on the call is redundant and inconsistent with its own argument. Probably the file imports the helpers namespace, which would let `Param` resolve on its own too. I still need to confirm that there is a using for it and that nothing else in scope defines a `Param` or `ProgressReport` that could clash.

Adding an alias is the other option the code hints at. It isn't needed when the plain names already work. This is a pure cleanup and no other file changes. The thing to verify is that it compiles. After that, the startup path should still report the Start step before `ValidateRunningContext` runs.